Coming back to the title scene leaves a second SoundManager behind. Each visit's scene brings its own SoundManager, and the one carried over by DontDestroyOnLoad is also kept, so duplicates pile up. After returning to the title there should be exactly one SoundManager, and the title music should keep playing.

Right now TitleManager finds "SoundManager" by name, takes its component and calls DontDestroyOnLoad on it. The first time that is fine. When the player later returns to the title scene, that scene loads a fresh SoundManager object while the persisted one is still alive. GameObject.Find picks whichever it finds first, and that one is also marked persistent, so the extra copies never go away. To fix this I'll keep a static reference to the first SoundManager that gets persisted. On each Start I'll scan every SoundManager in the scene with FindObjectsOfType, destroy the gameObject of any that isn't the kept one, and then point soundManager back at the kept one.

I'm deliberately keeping the first instance rather than the newest. Keeping the newest would restart the title music, and the comment says the music is supposed to keep playing. One edge case: if the kept instance is ever destroyed, Unity's null check makes the static reference read as null, so the next visit simply adopts the new instance. A test should play through to scene 3, go back to scene 0, and assert there is exactly one object named "SoundManager".